On non-Windows platforms, building the list of supported file types for recovery crashes. There is no Explorer FileExts registry key there, so the code dereferences null. Off Windows, the list should just offer the "all files" entry so recovery stays usable.

The method opens HKEY_CURRENT_USER's Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts through RegHlpr. It then calls GetSubKeyNames on the result with no null check. Outside Windows, for example under Mono, that key probably doesn't exist, so OpenSubKey returns null and the foreach throws a NullReferenceException. SupportedTypes already holds the "all files" entry before the loop, as the early return relies on. Returning it unchanged gives a usable list without the extension enumeration.

I'm limiting the early return to a null key on a platform other than Win32NT instead of adding a blanket null guard. On Windows a missing key would mean something unexpected, and I'd rather not quietly hide that. The Windows path stays exactly as it is. A test should check that on a non-Win32NT platform with no key, the method returns only the "all files" entry without throwing.